The drawing classes call the DrawingSupport helpers (ColorMaterial3D, Brush3D, Pen3D, DrawLabelAtPoint) with explicit `_ =` discards, even though these calls are made only for their effect on the 3D drawing state. Line drawing and colored-object drawing should call these helpers as plain statements. Rendering must stay exactly the same, and the drawing code should read consistently across classes.

Today the line's draw routine skips a line that lacks a head or end point. Otherwise it sets material and brush to black and sets a solid black pen whose width is LineWidth plus GetThickness(info). Its label routine draws the name at the midpoint with black, white and black brushes. Every one of these helper calls assigns its result to the discard. ColoredDrawingObject follows the same pattern, and its comment already says the return values are discarded and that the calls only matter for the current 3D drawing state. The discards add noise and no information. If the DrawingSupport helpers are, or become, void methods like Font3D, then `_ =` on them will not compile at all. I am probably aligning with such a signature change, but that still needs a look in DrawingSupport.

I am not wrapping the calls or keeping the discards. I only drop the `_ =` prefix in both drawing classes and leave the arguments, order and thickness arithmetic untouched, so a selected line with LineWidth 2 is still drawn 5 pixels wide. I should also search the rest of the project for other `_ = DrawingSupport.` uses. A test should pin down that the project builds and that line width, colors and label placement render as before.